Grid-related numbers are written as bare literals all over the game code. The 16-tile grid size, the count of 3 tile colours and, elsewhere, the grid width of 4 and the 4-worduken rack limit are each scattered and repeated. We want each of these values defined once and referenced by meaning. That makes the code easier to read and stops copies from drifting apart if a value ever changes.

In BestMoveFinder the literal 16 appears three times. It sets the initial capacity of the path list, and it bounds the loops in GetSameColorTiles and FindBestBoggleWord that walk over grid indices. FindBestUnicolorWord hard-codes nbColors = 3 and loops colours from 1 to nbColors, matching the comment that colours are indexed 1 to 3. GridManager, MiniGrid, AnimationManager and GameInfo repeat the same 16. TileScript uses 4 as the width divisor, and other places use 4 for the worduken cap and -1 for "no position". I am moving all of these into shared named constants in GameConstants and referencing them everywhere. I prefer that over a per-class field, because the values have to agree across classes.

Behaviour stays the same as long as GridSize is 16 and TileColorsCount is 3. The loop conditions keep the same strict less-than and less-than-or-equal forms. The loops in this class still index grid[i] directly, so they assume the array holds at least GridSize entries. That assumption is unchanged. A test should run the best-move search on a fixed 16-tile grid and check that it returns the same best word and score as before. It should also check that GetSameColorTiles returns the same tiles for each colour.